Selling an upgrade level in the upgrade panel gives back more than it cost. When I buy a level and then sell it straight away, I end up with more currency than I started with, because the refund matches the price of the next level up rather than the level being sold. Repeating this is a free money loop. It affects every upgrade that can be sold: explosion damage, damage, grenades, HP, regen, ability, cooldown, starting ammo and starting gold. Buying and then selling a level should return exactly what was paid, so the economy can't be exploited.

Every cost field in UpgradePan (damageCost, hpCost, regenCost and the others) is rebuilt in Update from the current level. Each one is the price of buying the next level from where the player stands now. The sell methods (ExDamMin, DamMin and the rest) lower the level and then add the matching cost field to CanvasCont.yourPamps. At that moment the field still holds the value from the last Update, which was worked out at the higher level. The refund is therefore the price of the level above the one being sold, not the price that was paid for it. The doc comment on the sell methods says the opposite and is wrong. For damage, the cost formula gives 10 at level 2. A player at level 2 pays 10 and moves to level 3, and Update then sets damageCost to the level-3 price. Selling drops the player back to level 2 but refunds that larger level-3 figure.

The fix is to recompute the costs after the level drops and before the refund. Then the refund is the price at the lowered level, which is exactly what was paid to leave it. I could write cost(level - step) inline in each sell method, but that repeats nine formulas, and some of them are the awkward rounded products, such as regen. Those copies would drift as soon as someone retunes a price. Another option is to remember the last price paid, but that breaks once several levels are bought and sold in a different order. Instead I'll move the cost block out of Update into one method, Prices. Update calls it first so per-frame behaviour stays the same, and each sell method calls it right after changing the level. After a sale the cost fields are also already correct for the next purchase, so nothing is stale for the rest of the frame.

This only holds if buying charges the cost at the level before the increase. I still need to check the buy methods to confirm they charge first and then raise the level. If any of them does it the other way round, the pair won't balance. The lower guards (for example explodeDam > 25 and startingGold > 1) stay as they are. I'll also rewrite the doc comment on the sell methods to describe the new behaviour.

A test should buy one level of each upgrade, sell it, and check that yourPamps returns to its starting value. It should do the same after buying several levels in a row and selling them all. Selling at the floor of each guard should leave both the level and the currency unchanged.